When the process panels are docked on the manager's form, the stored layout xml is ignored. Every panel comes up with its default dock side and size, and any arrangement the user saved is lost. Each panel should be restored to its saved dock, width and height, matched by its caption. A panel with no saved entry, or no stored layout at all, should keep behaving as it does today.

Right now AddProcessPanels only checks that manager, manager.Form and panels are present. It then adds each panel to manager.Form.Controls, and the xml argument is accepted but never read. The doc comment says this outright: the stored layout is not applied. The fix is to parse the xml, when it is not blank, into its Panel elements, and apply those to each panel before adding it. I match each element to a panel by its Caption attribute against panel.Text. I considered the dock manager's own layout restore instead. A small attribute format that I apply myself keeps each attribute optional and lets unknown captions be skipped.

Some edge cases. Null or whitespace xml gives an empty list. A missing attribute leaves that property alone. Dock is parsed case-insensitively into DockStyle. If several elements share a caption, each is applied in turn, so the last one wins. Malformed xml or a bad Dock value would still throw, and I should check what callers do about that. A test should cover a stored Left/220 layout, a blank xml, and a caption that does not match.